When a where-clause comparison gets a value wrapped in SqlValue before the query has built any parameter, the query cannot bind it. A wrapped value should work the same as a plain one, so that wrapped values can be used in filters.

Today SetValue in the SQL CE parameter class unwraps a SqlValue and writes it straight into sqlParameter.Value, turning null into DBNull. That works only once a parameter object exists. A Where.Compare call made right after building the select, with nothing executed yet, has no sqlParameter, so the assignment probably dereferences null. Plain values go down the other branch, which compares against _value, and presumably ends by setting Changed so a parameter gets built later.

I want the wrapped path to store the unwrapped value in _value as it does now. If a parameter exists, it still gets updated directly. If none exists, it sets Changed = true so the usual build step creates one with the stored value. I prefer this to building the parameter on the spot because parameter construction belongs in the existing build logic. I still need to check that the Changed path really picks up _value when it builds.

The test should compare order.Id to new SqlValue(4) on a fresh SqlCeSelectFrom, execute it, and assert that exactly one row comes back with Id 4.